Several locals in the main window view model's startup and background code have cryptic names that make the code harder to read than it should be: `themehp` for the Windows theme helper, `identity` for what is really a `WindowsPrincipal`, `windowCompositor2` for the acrylic compositor on Windows 10, `bwpLink` for the Bing wallpaper link, and `p` for the update-dialog callback argument. Please give these descriptive names so the initialization, background and update code reads clearly. This is part of a wider naming cleanup. Behaviour must not change.

This view model has several locals whose names either hide what they hold or misstate it. In initialization, `themehp` holds a `WindowsThemeHelper`. It is only read for `DarkModeEnabled`, which sets `ApplicationSettings.AppTheme` to "Dark.Gray" when the config is not saved locally. The permission check builds a `WindowsPrincipal` from `WindowsIdentity.GetCurrent()` but calls it `identity`. That name is wrong, because the identity is the thing passed in, and `IsInRole` is a principal method. The background setup names a `WindowAccentCompositor` `windowCompositor2`. The "2" says nothing, and this is the Windows 10+ acrylic path. The Bing task keeps the wallpaper URL in `bwpLink`. The update notification callback takes `p`, and the code then reads `p.Result`.

I am doing a pure rename, with no restructuring. The new names are `themeHelper`, `principal`, `acrylicCompositor`, `bingWallpaperLink` and `result`. Each one says what the value is, in the project's camelCase style. For the callback I considered a name like `dialogResult`. I settled on `result`, so the check reads `result.Result != ButtonResult.Yes`. That doubled word is a little awkward, but it stays short and matches what the callback receives. I am not renaming properties or types. `BackgroundImageSource`, `ApplicationSettings` and `isUpdate` keep their names, so bindings and other callers are untouched. Other files in the same cleanup get matching local renames, such as `hkcuKey`, `desktopDC`, `finished`, `published_at` and the `Seek` variables. None of them affect this file's locals.

Every renamed symbol here is a local or a lambda parameter. The compiler catches any missed reference, so the risk is mainly shadowing or capture. `bingWallpaperLink` is assigned inside `Task.Run` and captured by the nested `Dispatcher.Invoke` lambda, so both uses must change together. The `string.IsNullOrEmpty` check and the `new Uri(...)` construction must both use the new name. If they did not, the code would not compile, rather than misbehave quietly. The callback parameter `result` has to be checked against outer locals in that method so it does not collide. `acrylicCompositor` is built with an object initializer, and its `Color` stays `FromArgb(0, 255, 255, 255)`. Nothing reads the variable by name afterwards, so I only need to be sure the rename does not turn into a discard.

There is no new behaviour to test. The useful checks are that the project builds and that startup behaves as before. Dark mode with no local config should still pick "Dark.Gray", and running as administrator should still log the administrator message. The Bing background should set the image when a link comes back and clear it when the link is empty. Declining the update prompt should still record a cancellation and leave `isUpdate` false.